Two test classes each define an identical nested DispatchProxy recorder. Each one captures IDispatchReceiver calls as method name, message id and data, then completes the callback. The copies can drift apart, and fixing one leaves the other stale. There should be a single shared recorder that both the chat and game-server dispatch tests use. The tests' behaviour must stay exactly the same.

This test class declares its own nested Receiver, a DispatchProxy subclass. Its Invoke appends a Tuple of method.Name, the int in args[0] and args[1] to Calls, then calls the DispatchComplete in args[2] with null and returns null. ChatProtocolTests already has a Receiver with the same comment, same Calls list and probably the same Invoke. The test here, DispatchTableRoutesEachPacketIdToItsReceiverMethod, builds a proxy with DispatchProxy.Create, feeds every entry of the typemap table through the dispatch table, and reads the last recorded call.

I'll delete the local copy and point both uses, the Create generic argument and the cast before Calls.Last(), at ChatProtocolTests.Receiver. The shared class is already public and nested, so nothing else needs to open up. I'll reword its comment so it says it serves both chat and game-server receivers. I'm not adding a new helper file because the existing class already works. Before deleting, I should confirm the two Invoke bodies really match, or the game-server test could change meaning. No new test is needed. The existing test should still assert 272 table entries, "On" plus the type name, id 7, and the data type for every packet.